Several event handlers in the preview and main forms still carry leftover default names such as button1_Click_2, label1_MouseMove and Form1_Load. They no longer match the controls they serve, which makes the forms hard to read and maintain. Each handler should be named after its control and event.

In the preview form's designer code, the Text button bText is wired to button1_Click_2. The draggable label lText1 has its MouseMove, MouseDown and MouseUp wired to label1_MouseMove, label1_MouseDown and label1_MouseUp. Those names are unclear leftovers that say nothing about the control they belong to. The main form has the same problem: Form1_Load, and tbURL_Enter, which actually handles a MouseClick. The fix is a pure rename with no change in behaviour, giving bText_Click and lText1_MouseMove, lText1_MouseDown and lText1_MouseUp.

The designer subscriptions and the method declarations in the code-behind have to change together, or the project won't compile. I'll rename the main form's handlers in the same pass to FormMain_Load and tbURL_MouseClick. There is also a test that invokes "button1_Click_2" by reflection through a string. The compiler won't catch that one, so it must be updated to "bText_Click". The test should still open the text form through the button handler, then drive the fields as before. I should also check for any other string-based references to the old names.